Several public names in the land-register reader are misspelled or misleading. In EwidSposobKorzystania, the field KonturG50Zu uses a zero where the letter O belongs, unlike its sibling KonturG5Ozk. The constructor's parameters are named v1 to v5. The perpetual-usufruct properties say "Uzytkownika" (user) where they mean "Uzytkowania" (usage). Callers should see accurate, consistent names.

Right now EwidSposobKorzystania declares KonturG50Zu alongside KonturG5Ozk. The "50" is clearly meant to be "5O", matching the other field's pattern. The five-argument constructor takes opaque v1 to v5, so callers have to guess the order. I'll rename the field to KonturG5Ozu. I'll also give the constructor parameters names that mirror the fields they set. The overridden string output keeps the same order and separators; it just reads the renamed field.

I'm doing the same cleanup for the Dział 1-Sp perpetual-usufruct classes. KwDzial1Sp.PrawoUzytkownika and Dz1PrawoUzytkowaniaWieczystego1_11_2.OkresUzytkownika become PrawoUzytkowania and OkresUzytkowania, which matches the "1. Okres użytkowania" header the parser looks for. These are public fields, so there are no aliases or compatibility shims. Every reference has to move: parseSpisPraw_11_2, the constructor, and the test asserting "DO 31.12.2099" and "ZABUDOWA MIESZKANIOWA". Other uses of KonturG50Zu elsewhere in the project, such as anything that fills or reads it, probably still need a search. The existing test should keep passing unchanged apart from the new names.